If the system locale changes between sessions, achievement earn times can come back wrong or fail to load. For example, a time saved under a UK locale and read under a US one may have its day and month swapped or be rejected. Saved achievement times should read back as the same moment whatever locale the game later runs under, and existing save files should still load.

Right now AchievementData.ToXElement writes the timeEarned attribute with the plain DateTime ToString. That gives the current culture's short date and time. FromXElement then reads it back, probably also with the culture in force at load time. Under en-GB, 13 May comes out as day/month. Under en-US the same text is read as month/day, so the value fails to parse or lands on a different date. I will write the time with the round-trip "o" format instead. It is culture-neutral ISO 8601, keeps the full tick precision and the DateTimeKind, and the usual DateTime parsing accepts it in any culture. An invariant-culture ToString would also remove the locale dependence, but it drops precision and kind, so "o" is the better choice. Files written before this still hold the old culture format, so the reading side has to keep accepting them. I still need to check how FromXElement parses and whether it handles both forms.

The test awards Corn under en-GB and captures the written time. It then switches to en-US, starts the game again on the same data path, and awards Ouch so the file gets saved again. After that, Corn's time must equal the original. I compare both values after ToUniversalTime, because the round-trip string carries an offset. The test restores the culture in a finally block.